The property editor class EditPropertyItem no longer builds against the current shared libraries. It still uses enum member names that have since been renamed: the dt-prefixed column data types, the old mobile-number content type, the old delete-method and editable enum names, and typed casts when flagging the rich-text boxes as holding SQL. The editor should compile again and behave exactly as before. It must offer the same list captions and defaults, add missing columns with the same kinds of data, and still mark the SQL fields, so that existing property definitions load and save unchanged.

Today EditPropertyItem builds its property grid, list items and table columns from enum members that the libraries no longer offer under those names. Columns are added with BW2Global.DataTypeEnum.dtString, dtInteger, dtBoolean and dtBinary. The ContentType list uses ctMobileNumber. The DeleteMethod list uses DeleteTypeEnum.CleanSourceProperty and DeleteSource under the captions "KillReference" and "KillItem". The Editable list and its fallback default use PropertyInfo.EditableTypeEnum. The sibling code that adds columns to the properties table uses names such as String, Byte and Boolean, without the dt prefix, and the property info loader casts to PropertyInfo.Editable. So the fault is simply that this file lags behind the library renames.

My approach is a straight one-to-one rename with no change in behaviour. dtString, dtInteger and dtBoolean become tString, tInteger and tBoolean. dtBinary on the ListItems column becomes tByteArray, because that column holds the serialized list-items table that is read back through a memory stream and a binary reader. ctMobileNumber becomes ctCellPhone. The two delete members become KillReference and KillItem. EditableTypeEnum becomes Editable. The captions stay exactly as they are, including "MobileNumber", because other code probably looks them up by text and stored definitions should look the same in the editor. I do not add compatibility aliases in the libraries. The sibling callers will use the new names too, so aliases would only keep two names alive for the same value.

The MappedPropertyTypes array needs care. Its comment says a loop indexes MappedProperties by this array's bound, so it keeps four entries in the same order: boolean, boolean, integer, string. Only the member names change. The default of NoDelete for DeleteMethod and the fallback to Always when the table has no Editable column also stay as they are.

The rich-text boxes are the one change that is not just a rename. At the moment each Me.Host(...) result is DirectCast to RichTextFormatBox before ContainsSQL is set. I drop the cast and set ContainsSQL on the Host result directly, which probably relies on that result exposing the member or on late binding in this project; I still need to confirm which. If it is late binding, a missing or renamed control fails at run time rather than at compile time. The set on InputSQLCalculation stays inside its Try block, so a host without that control still goes on quietly. The three unguarded ones behave the same as before if the control is absent.

The main edge case is stored data. DeleteMethod, Editable and ContentType are saved as integers in the property table. So I need to check that KillReference, KillItem, ctCellPhone and the Editable members carry the same numeric values as the names they replace. Otherwise existing definitions would show the wrong choice in the list. Likewise, tByteArray must create a column that the existing ListItems bytes still read correctly.

For testing, the first gate is that the project builds. After that I want three checks. First, loading a stored property table that lacks ListItems, ListStrict and Editable adds the ListItems and ListStrict columns, fills ListStrict with True for every row, and defaults Editable to Always. Second, a definition saved with each DeleteMethod and ContentType value reopens with the same list selection. Third, list items survive a save and reload through the byte column. I also want a quick manual open of the editor to confirm that the three SQL boxes and InputSQLCalculation still get SQL highlighting.